Three behaviours of the sales invoice module have no test coverage. The first is the return-number picker's search finding a return by its own number. The second is sign-back maintenance (签回维护) accepting a save before any query has been run, when the list is still empty. The third is the shipment entry's lines frame showing a shipment whose item has a cost record with no reference list price. I want tests that pin each of these down so a regression, such as a failed save or a page that breaks on a NULL price, shows up at once.

The test class already drives these pages through a logged-in browser. It seeds invoices with Seed, opens job pages through Jobs.Open and Jobs.OpenEntry, and finds grid rows with Jobs.RowIndex. The three scenarios I care about are edge paths, and no test exercises them yet. A quiet break in any of them would go unnoticed.

For the return-number picker (cancelid_choose.aspx), the search goes through the shared user search dialog. I need to open it from the top frame's toolbar btnSearch and enter "SIS02" in txtSearch. Then I confirm with btnOK, resubmit the opener, and check that it points back at cancelid_choose_main. Resubmitting the main frame should then list SIS02 under 退货单号 and leave out SIS01. I seed both returns with the same type and date so the number is the only thing that can separate them. The negative assertion matters, because an ignored filter would otherwise still pass.

For sign-back, I open receipt.aspx and post the main frame's current form to receipt_main.aspx?Event=Save without querying first. The grid is empty at that point, so all I can reasonably assert is a 200 status. That shows the save handler does not throw on an empty collection. I won't claim that nothing is written. The status check is what the test actually pins.

For shipments, the risky case is a NULL 参考售价 in 物料档案_成本档案. I delete any existing cost rows for SII-1 and SII-2 and insert one with a NULL list price and one with a price, so both paths are present. Then I select the seeded shipment SIZ01 in the left frame by setting the DataGridPro1 click fields. The postback should script a load of shipment_below.aspx, and fetching that page should return 200 and contain SII-1. I'm assuming the Seed helper creates lines for items SII-1 and SII-2. I still need to confirm that against the helper. The fixture's Execute lets me change cost data directly without a new helper, and the rest can be built from existing utilities.